The achievement code no longer builds against the reorganised network protocol types. The completed-achievement info, criteria progress and the maps that carry them are no longer nested inside CardData; they are now standalone, top-level protocol types with their own read/write support, like the shop and activity types. The achievement manager needs to use these types so the project compiles again. Initial sync of completed achievements and criteria progress, and live progress updates, should behave exactly as before.

The achievement manager declares three using aliases at the top of the file: mapNotCompleteAchievement, mapCompletedAchievement and mapCriteriaProgress. Each maps a name onto a generic Dictionary keyed by int whose value is a type nested in CardData. The body then names CardData.SCompletedAchievementInfo and CardData.CriteriaProgress directly, in AchievementInfo.SetComplete, SetProgress, OnProgress, and the KeyValuePair loops in OnInitCompleted and OnInitCriteriaProgress. Now that these protocol types live at top level, the CardData qualifiers point at nothing. The aliases are a further problem: an alias to a generic Dictionary is a different type from a standalone map class of the same name, and once a top-level map class exists the alias would clash with it.

My plan is to drop all three aliases and strip the CardData prefix everywhere, without adding a new set of aliases. mapCompletedAchievement and mapCriteriaProgress stay as parameter types, so they will resolve to the new top-level map types. These are probably Dictionary subclasses with static Write and Read, in the same style as mapIntInt. If so, the KeyValuePair<int, ...> iteration still works unchanged. I still need to confirm that both map classes exist with int keys and that SCompletedAchievementInfo still has completedtime and CriteriaProgress still has ID, since the manager reads those fields. mapNotCompleteAchievement is not used anywhere in this file, so removing its alias costs nothing here.

The runtime logic stays the same: OnInitCompleted still marks only IDs already present in achievements, and OnProgress still fans each progress record out to every AchievementInfo. Other call sites that pass CardData-qualified values will probably need the same update. A test should feed a decoded completed map and a criteria-progress map into these entry points and check that the matching achievements complete and that progress lands on the achievement whose CriteriaEntry matches.